Text meant for TextMeshPro can't currently show a skill's icon inline. We need a way to put a skill's sprite from the "text_icons" sheet into a string, with an optional colour tint, so tooltips and battle log lines can show which skill is meant.

This helper class already builds TextMeshPro sprite tags for other things. Stats get a coloured tag through TEXT_MESH_PRO_SPRITE_STAT_BY_NAME plus a hex string, and GetIconString resolves a QLTextIconType to an id. Nothing takes a SkillIcon, though. The SkillIcon enum values match sprite indices in "text_icons", so I can cast to int and reuse the existing format constants instead of adding a lookup table. With no colour, TEXT_MESH_PRO_SPRITE_TAG with the index is enough. With a colour, I'll use TEXT_MESH_PRO_BATTLE_LOG_SPRITE_WITH_COLOR_TAG and pass an index and a hex.

I build the hex by scaling each of r, g and b by 255, casting to int and formatting as two hex digits. Alpha is left out. I assume components sit in 0–1. I'll make the colour an optional nullable so plain callers stay simple. A test should check that a SkillIcon value lands in the tag as its int index. It should also check that a known colour, such as pure red, gives "#FF0000".